ResolvePendingExtendedAttributes sometimes serializes a parent entity before one of its children when the entity graph is not a plain tree. This happens, for example, when a parent references a child directly and also through another child. The parent's JToken snapshot then misses the child's resolved extended attributes. An entity reached through several paths can also be processed more than once. Large trees are slow because the visited check scans linearly. Every entity should be resolved exactly once, strictly after everything it references, cycles should still terminate, and the cost should stay reasonable on big trees.

Today the method pops an entity from entitiesTodo and immediately pushes it onto entitiesAlreadyDone. That stack doubles as the visited set and as the processing order. Popping it afterwards only reverses discovery (pre-order) order, and that is not a children-first order once the graph shares nodes. Take A referencing B and C, with B also referencing C. If C is popped first, it is marked done. When B comes later it skips C, and the reversed order becomes B, C, A, so B is serialized before its child C. Also, nothing stops an entity from being pushed onto entitiesTodo twice before it is popped, so it can land in entitiesAlreadyDone twice. And Contains on a Stack is a linear scan.

I want a true post-order, kept separate from the visited set. I'll use a HashSet for visited and peek rather than pop. The first time an entity is seen, it is added to visited and its unvisited children are pushed above it. The second time it surfaces, all of its children are finished, so I pop it and append it to a post-order list. A duplicate stack entry for an already-finished entity would otherwise be appended again, so the append is guarded by a membership check. Cycles end because an ancestor still on the stack is already visited and is never pushed again. I don't want to touch the second loop that drains entitiesAlreadyDone. So I'll rebuild that stack from the reversed post-order list, which makes Pop yield the post-order from the front. That needs Enumerable, so the file probably needs a System.Linq import if it lacks one.

A test should use a diamond or shared-child graph and check that each parent's snapshot contains its children's resolved attributes. It should also check that a cyclic reference terminates and that no entity is resolved twice.